Forms across the UI framework name the shared form mode in many different ways: Insert, Update, READ, EDIT_MODE-style constants and so on. Many of these names do not exist on the mode enum. Every name the forms use should resolve to the right mode, so those forms compile and behave the same way.

A few of these names are genuinely different modes and need their own distinct values: a pop-up read, loading an object, save and print.

Today the mode enum knows only its canonical members, plus Undefined, which already aliases NoMode. Forms written against other vocabularies (Insert, Update, U, VIEW, STATE_ADD, Normal, ReadOnly…) have nothing to bind to. Rewriting every form to use the canonical names would touch many files and risk behaviour changes. Adding alias members with the same underlying value keeps those forms as they are while making them compare equal to Add, Edit, View or NoMode. PopUpRead, LOAD_OBJECT_MODE, Save and Print are not synonyms, so they get 8, 9, 10 and 11. I still need to confirm that none of the existing members already use those numbers. The nested mode enum in the other file, with Edit, Delete and View, needs the same treatment for AddMode, Modify and None.

There are two caveats with aliases. A switch that lists both Add and Insert as cases will fail to compile as duplicate labels, so forms that switch on mode need a look. Also, ToString or Enum.GetName on an aliased value may return any of its names, which matters wherever a mode name is displayed or persisted. Tests should check that each alias equals its base member, that Enum.Parse accepts the alias strings, and that the four standalone modes are distinct from each other and from every other member.